Several test classes each define their own private helper that advances the game one frame: it takes a blank input press from the fixture, then updates and draws the screen manager. These copies have drifted apart, since some return the GameTime and some do not. Tests should share one frame-stepping routine, so that frame behaviour is defined in one place and stays consistent across suites.

Right now this class has a private Frame that calls fixture.Press() for a GameTime, then Screens.Update and Screens.Draw with it. The same body is duplicated in the menu, challenge, assist, cards and minigame test classes. Some copies return the GameTime because callers need it, for example to damage katz per frame or to pass it to an eachFrame callback. Others return void. I'll put one Frame on the shared fixture that does exactly this and returns the GameTime. Callers that don't need the time can ignore the return value, so one signature covers every case. A base test class was the other option, but the fixture already owns Press and the game, and every class already holds it.

The fixture's Screens probably needs a look to confirm it is the same ScreenManager each class exposes through fixture.Game.ScreenManager. In this file, the initial frame after adding the gameplay screen and the five-frame loop after saving now call fixture.Frame(). The existing assertions should pass unchanged: the saving screen hands off to MainMenuScreen and Pat's profile is saved. That is the check that the shared frame behaves the same as the local one did.